When a single play both unlocks Change Character and hands out the mortar (stage 11005), only the first tutorial page appears. The second one never shows. Both pages should appear in turn, so the player learns about both unlocks.

In Tutorials, the method that runs when a page is finished clears the page and sets IsVisible to false. It also calls gameObject.SetActive(false). That works when only one tutorial is pending. When a second tutorial is queued behind the first, though, that call deactivates the whole tutorials object. The next page probably never gets its chance to render. That explains why Tutorial9 shows after stage 11005 and Tutorial12 does not.

The fix is to stop deactivating the GameObject there and rely on IsVisible alone to hide the menu. That keeps the object live, so a pending page can come up once the earlier one is passed. I still need to check whether anything else expects the object to be inactive after closing, and whether visibility handling elsewhere still hides it properly.

The test should mark the change-character state as bought, play 11005, and assert that Tutorial9 shows. It should then tap "Next" twice and assert that Tutorial12 follows.